A messenger created without a name cannot listen: its generated name is not a usable port. Calling Connect on a listening messenger also disturbs its listener. The clients list is read from other threads without a lock, the messenger window fails when it has no messenger, and stopping a named-pipe listener that never started listening leaves its pipe open. Each of these should simply work, and the loopback and named-pipe tests should cover them.

Today GetRandomPipeName returns "3DMessengerPipe" plus a random number. StartListen parses the name as a port, so only a messenger built with a numeric name can listen. I'll make the random name a port in the dynamic range, low enough to leave room for StartListen's scan of the next 9 ports. Connect calls StartServerThread on every call, restarting the thread that also accepts and reads, so a listening messenger that connects out may lose its listener. I'll start the thread only when _serverThread is null and keep a running one. Several loops read _clients while the server thread adds to it, and one add skips the lock. I'll route the readers through a locked copy (CopyClients) and lock the add. I'll also avoid holding the lock while events run, since handlers call back into the messenger. The window sets its title and runs ListClients and btnTest_Click without checking whether _messenger is null. The named-pipe Stop closes the pipe only if a listen thread exists, so the close has to happen first.

In the loopback test, the server should be built with the default constructor. It should connect out to a free port where nobody listens. A KeepAlive from the viewer must still get a second KeepAliveAck, and ServerPipeName must stay the same. I'll also send a valueless ActiveMapChanged first, to pin down that it is dropped while later messages still arrive. The named-pipe test should check that the pipe is no longer Connected after Stop.